In battle, every skill applies its effects on the very frame it fires, whatever kind of skill it is. Projectile skills land instantly instead of travelling to the target, and circle area skills hit once instead of staying at the target and hitting over their duration. This makes ranged and area skills feel wrong and throws off timing and balance. Enemy-targeted projectile skills should travel, homing or flying straight depending on their kind, and hit on arrival. Circle area skills should persist and hit on their own frames.

Right now the skill event handler looks up the effects for the event type, gathers targets through SkillTargets and, for each one, enqueues a clone of every logic effect into the LogicEffectProcessor straight away. Nothing checks what kind of skill it is. Now that SkillState.Create builds ProjectileSkill2 and AreaSkill instances, and the battle ticks both Projectiles and EffectAreas, the handler just needs to hand those skills off rather than resolve them on the spot.

Before the usual targeting, I'll add a check: when the event is neither OnStart nor OnEnd and the target side includes Enemy, I try to launch the skill. If that works, I return early. A ProjectileSkill2 with Speed above zero becomes a ProjectileSkill aimed along the normalized direction to the target when its type is NontargetProjectile. Otherwise it becomes a homing TargetedSkill. A circle AreaSkill with a positive Duration becomes a CircleAreaObject placed at the target or the caster, depending on PositionSource. Everything else falls through and hits immediately as before. OnStart and OnEnd stay immediate because they are lifecycle hooks, not hits. Friendly-side effects stay immediate because self-buffs shouldn't wait on a projectile.

There are edge cases. With no target, or a dead one, launching returns false and the old path runs. A zero-length direction would normalize to nothing, so a nontarget shot falls back to homing. Splash on arrival is handled where projectiles apply their hits. Since hits now land later, kills can spread differently across heroes. The battle test should probably accept a kill count between 1 and 3 while still requiring all three enemies dead.